Two grid problems need fixing. When someone types a value into a data grid cell that the node refuses, such as a non-numeric sector, the data-error handler rethrows the exception. That can bring down the editor. Instead, the user should see the error message, the cell should go back to its previous value, and the form should stay open. Separately, the radio buttons for choosing the grid interface in the current-data toolbar can wrap out of their small control. They should sit side by side inside it.

Today the DataError handler in the data view rethrows e.Exception for any error it doesn't handle specially. A FormatException raised by a node setter, for example when "Q" is assigned to Sector, therefore escapes from the grid's commit path and can take the form down. I want the handler's else branch to show the exception's message in a MessageBox titled "WhizzEdit" and then call CancelEdit on the sending grid, so the edited cell returns to the node's current value. Swallowing the error silently would leave the user puzzled. Cancelling and leaving the user stuck in the bad cell seems less friendly than a message followed by a reset.

The toolbar's GridInterfaceSelectControl holds a 150 by 24 flowLayoutPanel. Three visible radio buttons wrap onto a second line there and overflow the control. Setting WrapContents to false keeps them on one row. I still need to check that they fit within the width once they stop wrapping.

The tests should pin down both fixes. For the first, set bob.Sector to "C5", edit the cell to "Q" and end the edit. The node should still hold "C5" and the cell's formatted value should be "C5". App.Messages should contain exactly one FormatException message, and the form should remain visible. For the second, after DoEvents, each visible button's screen bounds, mapped into the control, must lie inside its client rectangle. All buttons should share the same Top, and each one's Left should equal the previous button's Right, so that any wrapping or gap shows up.